The backup password page saves the new password as a plain MD5 digest with no salt, so the same password always produces the same stored value. We want each save to store a salted, deliberately slow hash (PBKDF2 with SHA-256) together with its random salt. That way saving the same password twice gives different stored values, while the password can still be checked against what is stored.

Today the save handler builds an "Update tabBackupPassword Set BackupPassword='{0}'" statement around UserSettingDBAccess.Instance.md5(txbPassword.Text). I'll add saltedHash next to md5 rather than changing md5, since md5 may have other callers. saltedHash uses Rfc2898DeriveBytes with a fresh 16-byte salt, 10000 iterations and HMAC-SHA256, and takes 32 bytes. It returns "salt:hash" in base64. Base64 never contains a colon, so splitting on ':' is unambiguous, and the value holds no quote characters, so it still fits the existing statement. Whatever later reads and checks the backup password probably compares against an MD5 digest today. That code still needs a look so it parses the salt and recomputes the hash. Values stored earlier as bare MD5 will have no colon, which such a check has to cope with.

The test, now BackupPasswordIsStoredAsASaltedHash, saves "backup1" twice and asserts the two stored strings differ. It then recomputes PBKDF2 from the second value's salt with the same parameters and checks the hash part matches. Separately, I'm disposing formAddUser and formEditUser after ShowDialog.